The name cards for phone markers on the global map don't work yet. Setting their text, showing them, hiding them, or colouring them blue, green, grey or orange all throw "not implemented" errors, so the map fails whenever it tries to label a phone. Each card should show its name, appear and disappear on request, and take the same colour as its marker.

Every method on PhoneGuideCard throws NotImplementedException right now, so any caller that labels a phone marker crashes. The class needs a text field for the name and a background image to tint, both assigned in the inspector. SetText writes to the text. DoUpdate and Hide turn the card's game object on and off. The colour setters copy a colour onto the background. I'm not adding a separate colour table to the card. The shared ColorParameterList already has portraitPhoneBlue, Green, Grey and Orange, and those fields now get default values in code, so the cards will match the markers without any per-card setup.

The setters depend on ColorParameterList.instance being set, which its Awake probably handles. They also depend on nameTXT and bg being wired up in the prefab. Either one left null will throw. DoUpdate only makes the card visible and doesn't refresh its text. Callers probably call SetText themselves beforehand, but I should check that. A test should cover four things: SetText puts the string on the label, Hide followed by DoUpdate leaves the object active, Hide leaves it inactive, and each colour setter gives the background exactly the matching ColorParameterList colour.